Two problems in the member range code. A recursive cell clear only reaches the nested ranges when the range also has slicer children. A range without them keeps stale cells in its child member ranges. The range rectangle takes its position from the first cell but its size from the last cell alone, so it does not cover the cells in between. Both should behave correctly, so that layout and redraw work right.

Right now ClearCells resets startingPoint and empties cells, then wraps everything else in a check that slicerRangeChildren is not null. Only inside that check does it look at recursive. So when there are no slicer children, the loop over children that calls ClearCells(true) on each MemberRange never runs. The comment even records this as behaviour: a slicer without nested children keeps its member cells. That is the bug. My fix is to make recursive the outer condition and fold the null check into the slicer loop's condition. Then the children loop runs whenever recursive is true and children exists, whether or not slicerRangeChildren is null. The non-recursive path stays the same: it only clears this range's own cells.

GetRectangle builds a Rectangle from X and Y of rect1 plus Width and Height of rect2. For more than one cell this gives a box the size of one cell, placed at the first cell. Using Rectangle.Union(rect1, rect2) gives the bounding box from first to last cell. It also works the same for a single cell. It still needs at least one cell, and that precondition stays in the comment. Tests should cover three things. A recursive clear with null slicerRangeChildren must empty the cells of child MemberRanges. A non-recursive clear must leave them alone. A multi-cell range must return a rectangle spanning both ends. Callers that use GetRectangle probably need a look in case they worked around the old size.